When the target ring's colour number is outside 1 to 10 (including 0), the ring colour switch overwrites the cube text and the target ring text with entries from myshit1. That replaces whatever the level logic set earlier in the same frame, so on a level using myshit2 the texts come out wrong. An out-of-range colour number should just leave the ring colour and both texts unchanged.

In the ring colour switch on randomnumbersforcolorsfortargetrings1, cases 1 to 10 set the ring's emission colour. The default branch does something unrelated. If the ring renderer was found, it writes Arraysandshit.myshit1[randomnumbersforcube1] into mycubetext1 and myshit1[randomnumbersfortargetring1] into mytargetringtrext1. The level switch has already filled these texts this frame, probably from myshit2 when loadnextscene.randomshit is 2. So a colour value of 0, or any value outside 1 to 10, quietly pushes the text back to the first list. This is a side effect of colour selection leaking into text selection.

I'll reduce the default branch to a plain break. I'll also rewrite its comment and the doc comment on randomnumbersforcolorsfortargetrings1 so both say that other values leave the ring colour unchanged. I won't remap out-of-range values to a colour, because the texts are owned by the level switch and the colour switch should not touch them. The test should set randomshit to 2 and the ring colour number to 0, then step once. It should check that the first cube and first ring show the myshit2 entries for their current indices.